During login, the "validating" progress dialog can stay on screen indefinitely. This happens when the cloud login returns nothing, or returns a status the switch does not handle. The dialog should always close, and the user should get feedback instead of a frozen screen.

Right now the login flow shows a validating dialog and awaits `_cloudService.Login`. If that returns null, the method simply returns, and nothing closes the dialog, so the user is stuck behind it. The switch on `loginStatus.Result` has the same weakness. Each known `CloudConnectionStatus` case calls `HideDialog` itself, but a value with no matching case falls out of the switch and leaves the dialog up. That could be a status added later or one that is simply unmapped.

I'll hide the dialog before returning in the null path. I'll also attach `default` to the `Unknown` case, so any unhandled status hides the dialog and shows the unknown-error toast. I prefer this to a single finally-style hide because some cases may keep a dialog or navigate, and those each handle their own hiding.

Tests should check two things. A null login result must dismiss the dialog. An unexpected status value must dismiss it and show `MessageUnknownError`.